ChallengePanel is becoming a partial class so it can be split across files. Its completed-challenge list handler and its hunter detail path still reach the loading panel through ObjectManager.Instance.UIGlobal. Every caller should go through the Single accessor instead, so these paths stay consistent with the rest of the panel.

ChallengePanel is declared as a plain class deriving from BasePanel. I want it to be partial so its members can live in more than one source file. Any companion file probably needs a look to make sure it uses the same base and does not clash on member names. Almost everything here already goes through Single (Single.Web, Single.Table). The exceptions are the loading-panel calls: onCompleteGetCompleteChallengeList closes the panel, and the hunter branch that starts CheckRequestGetDetailChallenge opens it. Both still use ObjectManager.Instance.UIGlobal.

I'll switch those two calls to Single.UIGlobal rather than adding a wrapper or a cached field, because that matches the rest of the file. I assume Single.UIGlobal resolves to the same UI object and has the same OpenLoadingPanel and CloseLoadingPanel methods; that is worth confirming. I'll also check for any other ObjectManager references in the file. A test should close the loading panel on the completed-list response and show it when the hunter detail request starts, with no panel left stuck on screen.